The camp battle message handlers in CRoleObject use local names that don't say what they hold. Several loops count with a generic `num`. The translated flag name is called `index2` in the flag-capture handler and `flagIndex` in the flag-warning handler, even though it is a display string and not an index. In the capture handler a real `flagIndex` sits right beside it, which makes the code easy to misread. I'd like these locals renamed to say what they are, with no change in behaviour, so the next person working on camp battle messages doesn't trip over them.

Today the handlers that read camp battle data from a VarList each read a count with args.GetInt32 and loop over it, storing the count in a local called `num`. One is the history parser, which builds CampBattleHistory entries. Another is OnMsgSyncMapInfo. The third is the score handler, which sorts packed entries into attack and defend scores. In the flag-capture handler, MathUtils.SplitShort fills `flagIndex` and `HolderCamp`, and the result of TextManager.GetUIString for "CampBattle_{0}" goes into `index2`. OnMsgFlagWarning puts the same kind of localized string into a local named `flagIndex`. So one name means an integer in one handler and a display string in the next.

The fix is plain renaming. In the history parser `num` becomes `historyCount`, because each iteration reads one history entry. In OnMsgSyncMapInfo and the score handler it becomes `entryCount`, since those loops walk generic packed entries. The localized string becomes `flagName` in both flag handlers, so it can't be confused with the numeric `flagIndex` next to it. I'm not pulling the repeated "CampBattle_{0}" lookup into a helper. That would change structure and not just names, and it belongs in a separate change if anyone wants it.

The edge cases are about keeping the rename exact. Every use of each old name inside its scope has to change: the loop bounds and the string.Format arguments to SystemText.ShowNoneSystemText. The index++ sequencing and the reads around it must not be touched. In OnMsgSyncMapInfo the count is read with index++ as a post-increment, and that expression stays as it is. None of the new names may shadow anything else in the same scope. All of these are method-local variables, so no other file should need to change. Still, I'll rebuild to confirm nothing else refers to them.

Behaviour must be identical afterwards. A useful check is to feed each handler a VarList with a known count and known values. The history list, map state and scores should come out the same as before. The flag messages should format the same localized flag name and camp text.